The shared control, motion, HUD and gameplay-controller types that every input scheme builds on are being moved to a common naming prefix used across projects. The touch gesture control still refers to them by the old game-specific names, so it no longer lines up with the rest of the codebase and will not build once the rename lands. It should build against the shared names and keep behaving exactly as it does today. Players should notice nothing. The left half still moves and shields, and the right half still attacks, dashes and jumps.

The gesture control derives from the base control class and uses it throughout DoAwake and DoStart. It registers containerButtons with the HUD conductor. It finds the motion pool through the gameplay controller's control module and takes a motion block by motionBlockIndex. It keeps only the ToggleIgm button. It then builds a left-half slider for MoveRight at 0 degrees and MoveLeft at 180 degrees, a right-half press for Attack, four right-half swipes, and a dual-area press for Shield that takes the attack press as a rival recognizer. Every one of those pieces uses the shared framework types: the base control, the motion producer and its Def and ProducerType, motion types, the motion pool and block, the button and button item, the HUD conductor, and the controller with its module.

Those framework types now use the shared prefix. The sibling controls, the button control and the gamepad control, already extend the renamed base and use the renamed producer, motion and manager types. So do the hi-script actions. This file is the one still on the old names, so it breaks the build.

The fix is to update the references, not to add aliases or thin subclasses under the old names. A shim would leave two names for one concept, and the other files have already moved to the single new name. The work is mechanical, but I need to be exact about which types move. The slider item and its DirectionDef keep the game prefix. So do the press producer subclass, the gesture press item and the gesture swipe item. Those stay as they are. The dual-press item does move to the shared prefix, so I have to rename that reference as well. The press producer subclass keeps its old name but is stored in a variable of the renamed producer base type. That only compiles if it now inherits from the renamed base, and I still need to check that in its own file.

The class name of the gesture control itself stays the same. That matters for anything that refers to the component by its class name, such as scenes or prefabs that hold this script. Only the base type changes, so the overridden DoAwake and DoStart should still line up, as long as the renamed base keeps the same virtual members. The public GetButton method now takes and returns the renamed button and motion-type types. Any caller that names those types explicitly has to follow the rename too. That needs a search across the project.

None of the logic should change. The rects still split the screen at Screen.width/2 over the full height, the producer types and motion types stay the same, and the shield press still adds the attack press recognizer as a rival before it attaches. I leave the comments as they are because they describe behaviour that does not change.

The first thing to test is that the project compiles with no old-prefix base or producer types left in this file. After that, a play-mode check on a touch device or in the simulator should confirm the following. A left-half drag moves left and right. A right-half tap attacks. A fast horizontal swipe on the right half dashes. A vertical swipe on the right half jumps up or down. Holding both halves shields and suppresses the attack press. Only the ToggleIgm button stays visible.